In DynamicLayoutManager, the local that holds an object's identity ID is named ARSDIID. That looks like a typo of the Identity field ARDIID and makes the loop hard to read. It should have a clear, descriptive name, and layout behaviour must stay exactly the same.

In the processing loop, each item is removed from Processing, and its Identity component is fetched. The loop then copies Ident.ARDIID into a local called ARSDIID. It uses that local to skip items already in IDS, so it does not loop forever. It adds the local to IDS only after expansion, so skipped items count as unrelated and get hidden or faded. The stray "S" makes the local look like a different identifier from the field it mirrors, which invites confusion when reading or searching. I'll call it AssetID, which says what it holds, and rename it in the declaration, the assignment, the Contains check and the Add call.

I'm leaving the field name ARDIID on Identity and the existing comment alone. The field probably has references elsewhere in the project that would need a look first, and this change is meant to stay local. This is a pure rename, so no test should change. Any existing test of the loop-guard and hide/fade behaviour should still pass as it does now.